In the change-rate dialog, the rate columns of the rates grid show raw unformatted numbers. These are the current rate and the new rate. The values are hard to read and compare. Both rate columns should show as numbers with four decimal places, and only the new-rate column should stay editable.

Right now the loop over gvTasas.Columns only sets OptionsColumn.AllowEdit, which is true just for NUEVA_TASA. No column gets a DisplayFormat, so TASA and NUEVA_TASA render with default formatting. Rates need more precision than money amounts. The other forms I'm touching use "n2" for totals and amounts, but here "n4" fits better so small rate differences stay visible.

I'll expand the existing loop into a block rather than adding a second pass. In it I'll set a Numeric FormatType with FormatString "n4" for any column whose FieldName ends with "TASA". That suffix covers both TASA and NUEVA_TASA and leaves FECHA and the other columns alone. I should still check that no other column in this grid has a field name ending in TASA, or it would pick up the format too. The editable column keeps its edit ability, and a display format doesn't change the stored value. A check should confirm that both rate columns display four decimals and that only NUEVA_TASA accepts edits.